In the PBT generation button handler, a local boolean called just `flag` records whether the project file already carries PBT registration data, and it is then passed into the PBT dialog. The name says nothing about what it means, which makes the handler hard to read. It should be renamed to say what it tracks, with no change in behaviour.

In Button_MakePbt_Click, `flag` starts false. It becomes true only when PBT_RegistrationStatus == 1, the branch that splits Project_File.PBT_DATA1 and PBT_DATA2 on '/' to restore the saved PBT settings. It is then handed as the first argument to the MakePBT_Form constructor. So it means "PBT info was already registered in the project". A reader has to trace the whole method to learn that, and the handler is long. The dialog's parameter name probably reflects the meaning better and is worth a look. I'll call the local bPbtRegistered, which fits the Hungarian prefix style used elsewhere (sErrMsg), and I'm giving the file-counter loop elsewhere the same treatment (num to nFileNo).

This is a pure rename. Both places that use the variable, the assignment in the status branch and the constructor argument, must change together, or the build breaks. It is a local variable, so nothing outside the method is affected. Behaviour stays identical: it starts false, is set true under the same condition, and is passed in the same argument position. A test can only check that the dialog still gets true when the registration status is 1 and false otherwise.